The cursor that walks a term's documents and the word positions inside each one is hard to trust. Several accessor names say something other than what they return: one called "doc count" gives the current position, one called "current doc id" gives the term frequency, and "Restart" only records a mark. Positions are read as fixed-width integers, but the index data is probably stored as variable-length ones, so positions come back wrong. The cursor and its lazy subclass also live in loose namespaces apart from the rest of the index code. I want correct positions, accurate names and one shared index namespace.

Right now `BlockPostingsCursor` sits in a `Blocks` namespace and pulls in `Postings`, `PostingLists`, `SearchIndexAccess` and `Lazy`. It holds its positions stream as an `IndexFileReader` cloned from `Index.SecondaryIndexFile`. `GetPosition` decrements `remaining`, bumps `positionsRead` and adds `BlockInput.ReadInt()` to `currentPosition`, so positions are delta-coded. `GetBlockRemaining` subtracts `positionsRead` from `GetCurrentDocId()`, which on the base class returns `Frequency`. `GetDocCount` returns `currentPosition`. `Restart` only stores `markedPointer`, `markedPosition` and the positions-read count so that `Rewind` can restore them later. Almost every name here is misleading. The real bug is the fixed-width read, and the base `PostingsCursor` has the same problem for doc codes, frequency and length. The postings are probably written with variable-length encoding, so any fixed-width read misaligns the stream after the first value.

I'll move both cursors into `Zallavio.SearchEngine.Index` with `Zallavio.SearchEngine.DA3.FS`, and switch the stream type to `IndexInput` and the owner to `SliceReader`. `Seek` will take a `LexiconEntry`. Each method gets the name of what it does: `NextPosition`, `RecordPositionPtr`, `Freq`/`Doc` on the base, and a read-only `CurrentPosition` property. Both the base and this cursor will read with `ReadVInt`. I could keep the old names and just patch the read, but then callers would keep being misled about what "doc count" or "current doc id" returns. The interface also changes from `IPostingIterator` to `IWordPositions`, and I still need to check its members match what the cursor now exposes.

`LazyCursor` has to change alongside this. Its overrides of `NextPosition` and `RecordPositionPtr` must keep the new names, and it clones `IndexInput` in `EnsureInitialized`. Callers of the old names elsewhere still need a look. A test should write a term with several documents and multi-byte position deltas, then check that `Doc`, `Freq` and successive `NextPosition` values match. It should also check that `GetBlockRemaining` counts down to zero, that recording a mark and rewinding replays the same positions, and that the lazy cursor gives identical results.